Resetting one LO nulling table to defaults currently resets every table's data, not just the chosen one. Also, when alignment runs for a single IF path, the progress step is computed from a count that never covers that path. Both should act on the selected table or path only.

In the single-table reset, the code clears the rows of m_dataSet.Tables[realNumber] and then calls ResetDataToDefault(), which probably resets all nulling data, so other tables lose their adjustments too. I want to fetch the LoNullingData for realNumber, reset only its adjustment with ResetAdjusetmentToDefault, and set its TableNumber again before regenerating rows from it. GetNullingDataByTableNumber may return null, so I guard that and still pass the result to GenerateRows as before. A test should reset one table and check that the others keep their values.

In the progress setup, Count is summed over every entry in one branch, but the other branch never sets it. progessInter is then computed as (99 - progress) / Count, which probably divides by zero or uses a stale count. Adding an else that sets Count from nullingData for cfgs[PreIndex].IFPath.IfPath fixes the single-path case. A test should check that the progress step is finite and matches that path's DataNumbers.